Some local names in this file are hard to read: the loop variable `item2` used when pruning linkage-control entries, and the exception variables `ex3`/`ex4` in the HTTP context callback. They say nothing about what they hold. I want them renamed so the code reads clearly and matches the naming being cleaned up across the project, with no change in behaviour.

Today the pruning loop walks `listRemove` with a variable called `item2` and passes each entry to `item.Value.Remove`. `item2` sits next to the outer `item` and reads like a sibling of it, when it is really an entry queued for removal, so I'll call it `removeInfo`. In `GetContextCallBack`, the outer catch logs the failure and then tries to re-arm `BeginGetContext`. If that retry fails too, a nested catch logs it and calls `Stop()` when `m_httpListener` is set. The two catches use `ex3` and `ex4`, and the numbers tell a reader nothing. Plain `ex` fits the outer one. `retryEx` makes it clear the inner one comes from the re-registration attempt.

This is only a rename. The log strings, the `IsListening` guard and the `Stop()` path stay exactly as they are. The one thing to check is scope. C# will not let a nested catch variable share a name with an enclosing one, so `retryEx` has to differ from `ex`. I should also make sure no other local in the method is already called `ex`. The other files get the same treatment, for example `lockTaken` and `indexTmp`. The build passing and the existing behaviour staying the same is enough to confirm the change.